The zip helper no longer builds against the current release of SharpZipLib, which we need to move to. The library renamed the checksum namespace, dropped the boolean constructor on its zip name transform, and changed how CRC-32 accepts a block of bytes. We want the helper to compile against the new library and behave exactly as before: the same folder and file compression options, the same entry names in archives built with full paths, and the same CRC values when files are checked. Callers of the helper should not need to change anything.

Today the helper imports ICSharpCode.SharpZipLib.Checksums. Every full-path compression route builds its name transform with ZipNameTransform(False): the one-argument CompressFolder, the folder overload that takes an archive name, the PathType.Full branch of the detailed CompressFolder and CompressFiles, and the simple CompressFiles. The relative-path branches pass a root string instead, either sourceName or GetCommonRoot(sourceNames). The CRC routine reads the stream in blocks and calls crc.Update(data, 0, size) on each one until Read returns 0, then returns crc.Value.

Against the newer SharpZipLib all three of those usages fail to compile. The namespace is now ICSharpCode.SharpZipLib.Checksum, the boolean ZipNameTransform overload no longer exists, and Update on the CRC takes an ArraySegment(Of Byte). So I import the new namespace, use the parameterless ZipNameTransform wherever the False overload was used, and wrap each block as New ArraySegment(Of Byte)(data, 0, size). The segment spans the same offset and count that the three-argument call covered, so the CRC should come out the same, including on a short final block. I leave the string-root ZipNameTransform calls alone because that overload is still there. I am fixing each call site rather than adding a wrapper, since there are only a few and the new forms are short.

The risk I still need to check is whether the parameterless transform produces the same entry names for full paths as the old False setting did. I think it probably does, but I should confirm how it handles drive letters and leading separators. A test should zip a known folder with PathType.Full and compare the entry names against an archive made before the upgrade. It should also compare the CRC of a file whose length is not a multiple of the buffer size with a known value.

The project will probably raise other compile errors once the library moves, and I will fix them as they come. The Calendario week calculation is not one, since it does not use the library. It calls DateDiff with intdate, and that call needs an explicit CType to DateInterval to resolve. The interval is still the week interval, so WeekOfYear should not change.